The active-status enum inside DatabaseValue is being renamed from StatusType to Status. The timesheet-with-company query, like the other data-service queries, still refers to the old name. Every reference needs to follow the rename so the data layer compiles and still filters on active records, with no change to the generated SQL.

This data service builds a query over the Timesheets table. It joins the creator's and rate's company IDs through filter.Joins(), keeps only rows whose Status column equals the integer value of DatabaseValue.StatusType.Active, and orders by CreatedDate descending. The enum is being renamed to DatabaseValue.Status, so this reference stops compiling. The fix is only to use the new name. The cast to int stays, so the number written into the SQL should be the same as long as the Active member keeps its value. That needs a quick check in the enum definition itself.

I don't want to add an alias or keep the old name around, because the timesheet items, timesheet list and item filter code are all moving to Status in the same change. A repo-wide search for StatusType should find any remaining references. A test should check that this query still returns only active timesheets, newest first, with both company alias columns filled when the filter supplies the joins.